SystemEncoding has its DES key and IV written into the program as all-zero bytes, so every user gets the same values and none can supply their own. Its round trip is also unreliable: the final block, which carries the tail mark, can go missing, and the first byte is never considered when looking for that mark. The class should take its key and IV from whoever keeps them, and it should round-trip data completely.

Today _key and _value are fixed eight-byte arrays of zeros, and the parameterless constructor only sets des.Padding to PaddingMode.Zeros. I want the key and IV handed in from outside, so I replace that constructor with one taking key and iv and storing them. Every place that now writes new SystemEncoding() still needs a look and has to be given the two arrays. I could keep a parameterless overload, but that would bring the built-in values back, so I leave none.

In the stream method, bytes go through cs.Write and ms is read straight afterwards. A CryptoStream holds back its last block until FlushFinalBlock runs. So ms can be short by exactly the block that holds the tail mark, and I call FlushFinalBlock before reading ms. The backward scan for the last nonzero byte stops at j > 0, so index 0 is never checked. I make it j >= 0 so data whose only nonzero byte is the first one is still handled. Tests should cover a round trip with a given key and IV, lengths that are and are not multiples of eight, and input whose only nonzero byte is at index 0.